The COM event provider for CustomerInvoice only unadvises its sink helpers and releases the connection point when Dispose is called explicitly. If a caller forgets to dispose it, the COM advisories leak. The provider should clean up even when it is only garbage-collected, without throwing.

Right now __CustomerInvoice_EventProvider does all its teardown inside Dispose. It locks on this, unadvises each sink helper, releases the connection point and nulls m_aEventSinkHelpers, then calls GC.SuppressFinalize. That call suggests a finalizer was meant to exist, but there is none, so an undisposed provider never unadvises. I'll move the body into a private Cleanup method and call it from both a new finalizer and Dispose. Only Dispose keeps the SuppressFinalize call.

A finalizer runs on the finalizer thread, and the COM object may already be gone by then. Unadvise or ReleaseComObject could throw there and take the process down. So Cleanup catches and swallows exceptions inside the Monitor block, and the finally still releases the lock. Swallowing also hides failures during Dispose, which I accept for consistency. A test should check that a provider with a registered sink is unadvised after collection without an explicit Dispose, and that disposing twice, or disposing and then finalizing, doesn't throw.